Playback control on the main window misbehaves in several ways. Pausing can resume a paused video instead of keeping it paused. Resuming at a position seeks but leaves the video frozen. Resuming can also seek whatever happens to be loaded, even when a different item was asked for. YouTube items whose IDs contain characters such as & or # reach the local page garbled. Media objects created for files, cameras and the empty placeholder are never released. Pause should always pause, and resume should continue the same item from the given position or start it fresh. IDs should arrive intact, and media should not accumulate.

The pause handler records the item in viewModel.Current and then calls mediaPlayer.Pause(). In LibVLCSharp that call toggles, so a second pause request, or one made while the player is already paused, starts playback again. I'll switch it to SetPause(true), which always pauses. The resume handler is the mirror problem. When Length is positive and a position is given, it sets Position to the position in milliseconds divided by Length. Nothing ever unpauses the player, so the video sits paused at the new spot. It also never checks which item is loaded. I'll add a check that viewModel.Current equals the requested id's ID, and call SetPause(false) after the seek. Any other case falls through to the existing else branch, which starts the item from the beginning. That covers a different item and an unknown length.

Both the empty-placeholder path and the file/camera path create a Media and hand it to Play without disposing it. Media is IDisposable. The player probably holds its own native reference once Play is called, so a using declaration that disposes at the end of each method should be enough. Keeping a field to dispose the previous media later would be the alternative, but that means more state for no clear gain. I should confirm that disposing right after Play doesn't cut off playback.

The YouTube path puts item.ID straight into the src query string. I'll wrap it in Uri.EscapeDataString so reserved characters survive. The page then has to decode the parameter, which I should check.

Tests should pin down a few things. Two pause calls in a row leave the player paused. Resume on the paused item seeks to the right fraction, for example 30 s into 120000 ms giving 0.25, and then plays. Resume for a different item restarts from zero. An ID containing & reaches the page intact.